The vault plugin's code has misleading and misspelled names: the vault grid's cell-edit handler is named after a `dgColumnList` grid, and several fields, parameters and locals carry typos or vague names. Renaming them makes the code easier to read without changing behaviour.

In the editor's code-behind, the vault grid has two edit handlers, and both defer `SaveChanges` through the dispatcher. The cell-edit handler is called `dgColumnList_CellEditEnding`, although the grid it serves is `dgVault`. That name points readers to a control that does not fit this editor, so I rename it `dgVault_CellEditEnding`. I rename the row handler `DataGrid_RowEditEnding`. Only the method names change. The bodies stay the same, so saving should work as it does now.

These handlers are wired by name, probably from the XAML, so the markup's `RowEditEnding` and `CellEditEnding` attributes need the same edit. If they are missed, the build fails on a missing handler. The same pass fixes other names: `_vaultParamters` in the plugin class and the database handler, `ValidateCtroExpression`, `deleGateCombine`/`deleGateRemove`, and vague locals such as `temp`, `apiTask` and `result1`. A check should confirm that the project builds and that editing a cell or finishing a row edit still saves the serialized parameters.